The fIns form's Load and Disposed routines never run. Nothing wires them to the form's events, so USR is never created and the per-form cleanup never happens. Opening the form should set up the user context, and closing it should release its data.

Right now fIns_Load and fIns_Disposed are plain Private Subs with no Handles clause. Unless something calls AddHandler for them, and I still need to check the designer for that, they are never invoked. Then USR stays Nothing, because the field is only declared. The Load body's own comment expects USR.fbase to be assigned first, and the other partial files use USR freely, for example AzzeraTxt_Anagrafica sets USR.Se_Ana_Trovata. So every path that reads USR would hit a null reference. I'll bind them with Handles MyBase.Load and Handles Me.Disposed rather than an AddHandler in the constructor. That keeps it declarative and fits the other handlers in the new partials.

In Load I'll first create a new cUser and run ClaP.Pre_Cns on it, so the connection setup is done before the existing steps read USR. ClaU and claIO now have New initializers in the fields file, so both are ready by then. A test should open the form through ApriProgramma and check that USR is usable. Then it should close the form and check that Disposed has run ClaIO_Disponi_all_DaDt without throwing.